Messages about queued control operations cannot say what the item operates on. Every kind of control queue item should be able to supply a short description of its target, so errors and logs are useful to whoever reads them. Separately, the nullability annotations on these queue items still point at the old Properties namespace and should use the core Annotations attributes like the rest of the code.

MonControlQueueItem<T> has one abstract member for messages, GetErrorMessage(string error). Nothing on the base class says what the item targets, so a generic message built from an item can only report the error text and the value. I want each concrete item to name its target, and the base class should require this. So I am adding an abstract GetHint() next to GetErrorMessage. It is abstract, not virtual with a default, because a default would quietly produce messages without a target. The cost is that every subclass must implement it. I still need to find all of them across the project and write a meaningful hint for each, or the build breaks. After that, the places that format messages about queue items can probably use the hint.

While I am in this class, the constructor parameter, the MonControlOperationSignal constructor and CreateCallbackCompleteArgs still use Briretec.Mos.Core.Properties.NotNull and CanBeNull. The rest of the project is moving to Briretec.Mos.Core.Annotations, so I am switching these too. Behaviour does not change, and the null checks on callback and owner still throw ArgumentNullException. A test should check that each concrete queue item returns a non-empty hint naming its target, and that passing a null callback still throws.